The download routine is hard to read and review. In ID mode, the one-time request that builds the tester's user list is buried inside the paging loop's condition, so its single call is easy to miss. In transaction mode, each reply is split twice. I want both paths to read plainly while keeping exactly the same commands, order and results, so later changes are less error-prone.

In the downloadIDs branch, the for condition is (i > 0 || cmd(usercount, "")) && cmd(usersget, i) && rcvS != "No IDS". Because of short-circuiting, usercount is sent only when i is 0. If it fails, nothing is fetched. After that, the i > 0 guard skips it and paging moves in steps of 3 until usersget fails or answers "No IDS". That behavior is correct but hidden. I'll lift the usercount call into an if that wraps a plain paging loop. That keeps the same sequence: usercount once, then usersget at 0, 3, 6 and so on. It keeps the same stop conditions and the same result when usercount fails, which is an empty list.

In the downloadTXs branch, each txget reply is split on '|' once to test the length and again to take element 1. I'll split once into a local array and reuse it. Replies without a '|' are still skipped, and a failed txget still ends the loop early. Nothing outside this method should need to change. A test with a fake command channel should check the exact command order, including the path where usercount fails. It should also check that an empty "No IDS" page ends paging, and that TX replies without a separator are dropped.